The pile settlement and pile-cap analysis routines in the MOD_PileSettlementAnalysis partial module still declare their design-section parameter as MOD_DesignSection.DesignSection. The design-section type is moving to SummaryTableBuilder.DesignSection, and every member of PileAnalysisCalculator that takes a DS argument needs to accept that type. Until these signatures line up, callers that hold the new design section cannot pass it to the lateral interaction factors, the axial interaction factors, or the all-stages cap and check routine. The goal is for the build to compile and for the analysis to behave exactly as it does now.

Three routines in PileAnalysisCalculator currently take a design-section argument typed as MOD_DesignSection.DesignSection: CalculatePXPYlateralInteractionFactors, CalculatePZaxialInteractiorFactors and CalculatePileCapsAndChecksAllStages. Each takes it ByRef. They do not build or own the section. They read from it, for example with DS.GetNumberOfStages in the cap routine. The same partial module has sibling routines spread across several files, including PerformLateralAnalysisOneStage, AnalyzePileCapComplete, PerformPYAnalysisPilegroup and the Poulos axial interaction functions. Those are being moved to SummaryTableBuilder.DesignSection at the same time. If this file kept the old type, the calls between these routines would stop type-checking.

The fix is only to change the parameter type to SummaryTableBuilder.DesignSection in these three signatures. I am not adding an overload that accepts both types or a conversion shim. Either would mean keeping two parallel DesignSection types alive, and the neighbouring files are moving in one step anyway. Although the parameters are ByRef, VB does not require an exact type match. Passing a variable of the old type would compile only if a conversion between the two types exists, and then VB would pass a temporary copy and copy it back. That is why every caller and callee has to agree. The bodies remain as they are. They rely on members such as GetNumberOfStages and, elsewhere, Stages and Supports. So I still need to confirm that SummaryTableBuilder.DesignSection exposes the same members with the same meaning, including the stage count and any section-type field that the cap routine reads for types 3 and 4.

Outside these signatures, I still need to check every call site that passes DS into these methods, probably in the footing and summary code. Each one has to hold a SummaryTableBuilder.DesignSection variable, because a ByRef mismatch is either a compile error or a silent copy. Any remaining references to MOD_DesignSection.DesignSection in this module also need a look.

Behaviourally, nothing should change. A good test runs a pile-group footing through CalculatePileCapsAndChecksAllStages and checks that the stage count, the PRED, PRED_XX and PRED_YY reduction series, and the axial PredAxl and PredAxlBearing arrays match the values produced before the type change. It should also include a stage where some piles are inactive.